The ItemDataBound handler for the files grid still carries the designer's default name, DataGrid1_ItemDataBound, even though the grid is called dgFiles. The mismatch makes the code-behind harder to read and search, and it is easy to miss which grid the handler serves. The handler should be named after the grid it belongs to, with behaviour unchanged.

The designer-generated initialization wires dgFiles.ItemDataBound to a method called DataGrid1_ItemDataBound. Per its doc comment, that method makes a click anywhere on a data row post back as that row's first-cell link, so the row gets selected for Remove. The grid was probably renamed after the handler was generated, and the stale name survived. The btnRemove_Click and btnCancel_Click handlers follow a control_Event pattern (btnAdd_Click, wired to btnAddSrv, does not), so dgFiles_ItemDataBound matches the existing convention.

This is a pure rename. I change the method declaration and the delegate construction in the same file together, and nothing else. Since the method is private, outside callers are unlikely, but I'll still search the project for any other reference to DataGrid1_ItemDataBound, including markup that might name it as an OnItemDataBound attribute, because that would fail at runtime rather than at compile time. No test asserts on names. A manual check should confirm that clicking a row still selects it and that Remove acts on that row.